When a device drops its connection, the connection type it reports stays whatever it last was, so nothing can tell from it that the device is gone. The model should report a distinct disconnected state. It should also say when a wireless device is charging over its cable at the same time.

Today the connection-change handler calls EvaluateConnectionType before raising IsConnected and ConnectionChanged. The enum only has USB, BLUETOOTH and LIGHTSPEED, which makes me think a lost link leaves ActiveConnectionType at one of those values, possibly the stale last one. I plan to add a DISCONNECTED member and force ActiveConnectionType to it when is_connected is false. That override has to run after the re-evaluation and before the notifications, so handlers that read the type during ConnectionChanged see the disconnected state. I'm not changing EvaluateConnectionType itself, because it probably works from route information that may not be valid once the link is down.

Separately, I'm adding a read-only IsUsingDualPowerMode. It is true only for a LIGHTSPEED connection while ChargeState is CHARGING. Since a disconnected device can't be LIGHTSPEED, it reads false. I still need to check whether anything raises a change notification for it when ChargeState or the connection type changes, and whether switch statements elsewhere need a DISCONNECTED case. Tests should cover three things. First, disconnecting yields DISCONNECTED before ConnectionChanged fires. Second, the dual-power flag is true only for LIGHTSPEED while charging. Third, it is false over USB while charging.